The upload form can crash while it opens if no protocol gets loaded. It can also crash on close while an upload is still running, because cleanup then runs anyway and deletes state the worker is still using. Opening without a protocol should simply skip the upload step, and closing mid-upload should just keep the form open with nothing torn down.

In the constructor, after the service event wiring, I call Process() unconditionally. Then I compute doUpload by reading protocol.Document and protocol.ValidationResult. If protocol is null at this point, the first of these throws. I'm fixing this by guarding Process() with a null check and adding protocol != null at the front of the doUpload expression. The && short-circuits, so a null protocol gives false, and UploadFrm_Load won't jump to the upload page. I can't tell from here whether Process() itself can cope with a null protocol. Skipping the call is simpler than auditing it.

In the closing handler, e.Cancel = _working already keeps the form open during an upload. But execution falls through to protocol.CleanUp() and whatever comes after, so resources get torn down while the BackgroundWorker still uses them. An early return when _working is true fixes that, and RunWorkerCompleted clears _working as before. Tests should cover constructing the form with a null protocol without throwing, with doUpload ending up false, and attempting to close during an upload, where CleanUp must not be called.